Quickly switching the recycle area between shown and hidden leaves it in the wrong state. An earlier slide can keep running and finish anyway, so the icon can end up hidden after a show, or accept drops after a hide. The most recent show or hide should always win.

Both the show and hide paths call DOKill on _recycleImage.transform before building a new sequence. The comment says this is meant to stop a running Show from moving the icon back. It does not work, because the sequence from DOTween.Sequence() has no target, and the DOLocalMove inside it is owned by that sequence. DOKill on the transform therefore probably misses the running sequence. That sequence keeps moving the icon and still fires its OnComplete. A Hide that finishes late deactivates the image after a newer Show. A Show that finishes late sets _isHidden to false after a newer Hide, so drops are accepted again.

I will give each sequence the transform as its target with SetTarget, so the existing DOKill calls stop the sequence as a whole. I am keeping DOKill's default of not completing, so the killed sequence's OnComplete should not run. Tracking a field per sequence would also work, but it adds state that the DOKill calls already cover. A test should call Hide and then Show within _animationSpeed and check that the image ends active and at zero. It should also call Show and then Hide quickly and check that _isHidden stays true and the image is deactivated.